Under Mono, pressing Delete in one configuration tab also fires the Удалить (Delete) shortcut of context menus on other tabs, including hidden ones. A node that is not selected in the focused tree can be deleted, and on the Система tab a station that has no delete command can still lead to another tab's user being removed. Delete should act only on the tree that has focus.

The menu item class in Engine.Controls.Menu inherits ToolStripMenuItem's ProcessCmdKey as it is. Windows Forms runs a context menu's shortcut only while its control, or a control inside it, has the focus. Mono sends the key to the items of every menu on the form, so a hidden tab's Удалить runs and removes that tab's selected node. I plan to override ProcessCmdKey in that class. It climbs OwnerItem to reach the top item. If that item sits on a ContextMenuStrip, it walks from Control.FromHandle(m.HWnd) up through Parent until it finds the control that owns that strip. If no such control is found, the key is not handled. Items that do not belong to a context menu fall through to the base call as before. Filtering per item keeps each tab's menu untouched and avoids any central key router.

The existing test DeleteInTheUsersTabRemovesTheSelectedUserNotTheGroupWhoseMenuCameBefore should also host a SystemPropertyForm. It selects the segment's station, meaning the DeviceTreeNode that is not GetSegmentController. It then sends WM_KEYDOWN Delete to the system tree through PreProcessMessage and asserts that the user still exists. After that, the original Delete on the users tab runs, so a single test covers both the foreign-menu case and the real delete.